The device-driven test classes each keep their own copy of the same small helpers. These include entering a zone and summoning the hero with the action button, reading the action button's label, and reading any UI label by path. InteractionTests, StoryTests and HeroTests each define the summon step with slightly different signatures. Several classes also read labels the same way. When the summon sequence or the HUD layout changes, every copy must be found and edited. I want one shared version of each, used by all the test classes, with the tests themselves behaving exactly as before.

In InteractionTests, `Summoned(Action more, int heroID = 1)` calls `Zone.Enter(heroID, more)`, clicks `UI Root/ActionButton`, waits 2 seconds and returns the hero. `ActionLabel()` finds `UI Root/ActionButton/Label` through the local `Label` helper, which looks up a `UILabel` under `UI Root/` and reads its text. StoryTests has a `Summoned(int heroID, System.Action more)` with the same body and its own `ActionLabel()`. HeroTests has `Summoned(int heroID)`, which calls `Zone.Enter(heroID)` with no placement callback, plus yet another `ActionLabel()`. PurchaseTests has its own `Label(path)`. The bodies match. Only the parameter order and the optional parts differ.

The cause is plain copying. Both `Summoned` and `ActionLabel` in InteractionTests are `internal`, which suggests other classes may reach into InteractionTests for them. I need to search the project for `InteractionTests.Summoned` and `InteractionTests.ActionLabel` before deleting them. `Board()` stays internal and in place, because it is specific to the text board.

I'll move the summon step onto `Zone`, since `Zone.Enter` already lives there and summoning is the natural next step after entering. The signature will be `Zone.Summoned(int heroID, Action more = null)`, with the hero id first. StoryTests already passes it that way, and HeroTests needs to omit the callback entirely. The alternative the InteractionTests version suggests, a callback first and a defaulted hero id, would force HeroTests to pass a dummy lambda. It would also make StoryTests' calls read oddly. So every InteractionTests call will pass `1` explicitly, matching what the default supplied. `Zone.ActionLabel()` also goes on `Zone`, because the action button is part of the in-zone HUD. A generic `World.Label(path)` takes the full path, so that both the `UI Root/`-prefixed local `Label` here and PurchaseTests' absolute-path version can sit on top of it. InteractionTests keeps a thin private `Label` that prepends `UI Root/`, so `Board()` reads the same.

There is one edge case. HeroTests previously called `Zone.Enter(heroID)` without a callback. The shared helper will forward a null `more` to `Zone.Enter`, so I need to check that `Zone.Enter` treats a null callback the same as an absent one. Otherwise `Zone.Summoned` should branch. The lookups must keep failing loudly on a missing object, as `GameObject.Find(...).GetComponent<UILabel>()` does today. A test asserting a label on a torn-down HUD should still throw rather than compare against an empty string.

All the classes change together. StoryTests and HeroTests drop their private copies and call the shared ones. PurchaseTests switches to `World.Label`. In the same spirit, PurchaseTests' hand-built pair of portals moves behind a zone builder, so that the scene setup lives with the other zone builders. The new helpers need to be written in `Zone` and `World`, and any other test class still carrying its own copy should be swept up as well.

No new behaviour is introduced, so the existing suites are the check. Each test that summons should still see the hero idle after the click and the 2-second wait. The `Summon` and `Attack` label assertions in HeroTests pin down that `Zone.ActionLabel()` reads the same object as before. The `Open`, `Break`, `Unlock`, `Teleport`, `Touch` and `Shop` assertions in InteractionTests confirm it for the interactables. The purchase message assertions confirm that `World.Label` reads absolute paths correctly.